The iTunes plugin matches incoming data sink IDs against bare integer literals such as 100, 101 and 102 in its handlers. The same numbers are repeated in the static catalogue of sinks it advertises. Nothing ties the two together, so a reader cannot tell which case handles which sink without cross-referencing. A later edit could also change one side and silently break the other. Each sink ID should have one named definition that both the catalogue and the handlers refer to. The numeric values must not change, because they have to stay stable across releases.

Right now the volume handler switches on dataID with a single case of 102 that calls iTunesController.SetVolume. The larger handler switches on 100, 101, 104, 105, 107, 108, 109, 110, 112 and 111. Each case calls a loader such as LoadITunesPlaylist, LoadPlaylistItem, LoadAlbum or LoadGenrePreview, and logs a failure message when the loader returns false. The DataLists class declares the same IDs again as literals in its DataDescriptor entries. Its summary comment even says the IDs "are matched against literals". The only link between a descriptor and its handler is that both use the same number. The ordering quirk, 112 before 111, shows how easy it is to misread which case is which.

I will use named constants in a DataID type, with names like VOLUME_SINK, PLAYLIST_SINK, PLAYLIST_ITEMS_SINK, ALBUM_SINK, ARTIST_SINK, PLAYLIST_AND_ITEM_SINK and the PREVIEW_*_SINK family. Both DataLists and the switch statements will reference them. The constants have to be compile-time constants (const int) so they remain legal case labels. A static readonly field would not compile in a switch. I considered an enum, but DataDescriptor.ID and dataID are integers, so an enum would need casts at every use and would change the handler signatures. Plain int constants keep the types untouched.

Each constant must carry exactly the value the literal had. Any shift would break configurations that already store these IDs. I need to map each case carefully. In particular, 111 goes with the genre preview and 112 with the composer preview, not the reverse. I am not reordering the cases, only renaming their labels, so the branch bodies and log messages stay the same. Two constants sharing a value would show up as a duplicate case label at compile time, which gives some uniqueness checking within each switch.

Alongside this, the DataLists descriptors switch to the same constants and its summary comment is reworded to describe DataID rather than literals. A comment in DataLists refers to the playlists source as ID 0. Sources may deserve the same treatment, but that can follow separately. I should check whether anything else in the project compares against these sink numbers directly.

A test should assert each constant's numeric value, for example VOLUME_SINK is 102 and PREVIEW_GENRES_SINK is 111. It should also assert that every sink ID advertised in DataLists is routed to the matching controller call by the handlers, and that the sink IDs are unique.